Several flows the handhelds and the integration layer rely on have no regression tests, or only weak ones. The stock count test confirms an entry is written but not who scanned it. Nothing checks that the warehouse serial sync sends only serials changed since the device's last sync, or everything when a full sync is asked for. Nothing checks that the inventory integration endpoint marks exactly the disposal orders it is given as posted. These paths should be pinned by tests so that a quiet regression in any of them fails the suite.

Today the stock count test posts a scan and then polls for a row in a_stock_count_entry matching the count, serial, bin and Count = 1. It polls because the count is written by a background thread after the answer returns. The scanning user is never checked, so an entry written with a missing or wrong ScannedBy would still pass. I want the logged-in user (id 1) to be recorded. The least intrusive fix is to add ScannedBy = 1 to the same polled query rather than adding a separate assertion afterwards. The wait loop and the final count then both cover the user column. A second query could race the background thread or repeat the wait.

For the warehouse sync I am adding a test against /api/v2/pelvilix/Sync/SyncItemSerialByWarehouse, granting Sync/Read first. It needs one serial that is plainly old and one that is new. I insert the old one by hand with CreatedDate in 2020 and ReceivedDate in 2020. I create the new one through the usual Serial helper, which probably stamps the current time. A syncTime of 2024-01-01 falls between them. I set both timestamps on the old row because I am not sure which date column the endpoint compares, and having both earlier than syncTime keeps the test from depending on that detail. With fullSync=false the response should hold exactly one entry in serialLists. I use Single(), so a leaked old row fails loudly. That entry should carry the new serial, its bin code, the warehouse code and the "PCS" unit, which is probably what the Sku helper sets up. With fullSync=true both serials should come back. I compare them after sorting, since the endpoint promises no order.

The disposal test covers /api/v1/Integration/Inventory/UpdateDisposalOrder. I insert two active disposals in one warehouse and post only the first id as a JSON array. The check has three parts. The call must report success. IsPosted must be 1 on the listed disposal and 0 on the other, which I read as a GROUP_CONCAT ordered by DisposalId. The posted one is inserted first, so "1,0" is the expected string. The listed row must also have PostedBy = 1 and a non-null PostedDate. Including the untouched disposal matters: an endpoint that posted every disposal in the warehouse, or everything pending, would otherwise pass.

On edge cases, the sync test's unique warehouse code keeps serials from other tests out of both the delta and the full list. Equality on the whole set is therefore fair. The stock count poll keeps its existing bound of 50 tries 200 ms apart, so the stricter condition only costs time when the row is genuinely wrong.

Other test files are gaining coverage at the same time, and helper overloads for numeric handheld submission ids are appearing elsewhere. None of that needs anything new in this file. I only need LINQ for Single, Select and OrderBy, which this file probably already imports, and that still needs a quick look.

Together the tests should pin four things. A stock count entry carries its scanner. A delta sync returns only rows changed after syncTime, with bin, warehouse and unit filled in. A full sync ignores syncTime. The disposal integration posts exactly the listed orders and stamps who posted them and when.